Call sites across the designer, toolbox, event viewer and channel view code use a helper on Module1 to get the managed WinForms Control hosted by a CWinFormsControlSite. That helper is named `tvp`, which says nothing about what it does. Every reader has to look it up to learn that it returns the hosted control. I want it renamed to something self-explanatory, with every caller updated to match. Nothing should change at runtime: the same control should still come back for focus, selection, the clipboard commands, validation and event wiring. The only goal is code that is easier to read and maintain.

Module1 is a partial class. Throughout it, and in classes like HostWindow and Host, a view's CWinFormsControlSite pointer is read at a fixed offset and passed to `tvp`, which returns the hosted Control. The result is then used directly, for example `Focus()`, or cast to DesignerView, ChannelView, Toolbox or EventViewer. On DesignerView it drives `DoSelect`, `ValidateState` and `GlobalInvoke` with StandardCommands.Cut, Copy, Paste, SelectAll and Delete. The helper works. The problem is only its name, whose meaning is unclear, so each call site reads as noise.

I'm going to rename it to `GetControl`, because that is exactly what it does for a site pointer. I'll rename the method outright rather than add a forwarding alias and leave `tvp` in place. An alias would keep two names for one operation, and new code would keep picking up the unclear one. All callers are internal to this assembly, so a clean rename is cheap.

The rename must reach every reference, including the declaration itself, which probably lives in one of the other Module1 partial files. Callers use two forms, an unqualified `tvp(...)` inside Module1 and a qualified `Module1.tvp` or `global::Module1.tvp` from elsewhere. A search has to catch all of them: the DesignerView handlers in this file, the channel view handlers, the toolbox and event viewer setup and teardown code, and HostWindow.ControlOf and Host.ControlAt. I also still need to check for any reflection or string-based lookup of the old name. I doubt one exists, but it would break silently.

Behavior should stay byte-for-byte the same. The null checks around the calls stay as they are. Many sites set the control to null when the site pointer is null and then call `Focus()` or cast and dereference it anyway. That is existing behavior, and a pure rename should not quietly change it, so I'm leaving the surrounding logic untouched. HostWindow.ControlOf and Host.ControlAt pass the pointer with no null check, also as before. The casts to concrete control types stay too.

To verify, the build must succeed with no remaining references to `tvp`. That alone shows the rename is complete, since a missed caller will fail to compile. For behavior, I'd check a few paths end to end. The designer view's focus and Cut/Copy/Paste/SelectAll/Delete commands should still reach the DesignerView. Toolbox activation and EventViewer subscribe and unsubscribe should still attach to the same control instances. The channel view's export and view-type selection should still act on the hosted ChannelView.